A private helper in the developer view has a misspelled name: "Compuations" instead of "Computations". Related code elsewhere has similar typos, such as "messsage" in a parser error constructor. These should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In the developer view, UpdateComponents gets the component descriptors. It passes them through FilterCompuationsWithNoParameters and hands the result to the UpdateComponents overload. The helper keeps only ComputedVariable components that take no parameters and drops every other descriptor. The only problem is the misspelled name. Searching for "Computations" misses it, and it looks careless next to the doc comment, which spells the word correctly. The parser's ParserErrorInfo constructor has the same kind of slip in its "messsage" parameter.

I am renaming the method in place rather than restructuring the filter. The method is private, so I only need to update the call in UpdateComponents within this class. I should still search the project for any other reference, for example reflection by name. The body stays untouched, so the filtering logic does not change. A test does not need new behaviour checks. It only needs the build to pass and the view to show the same filtered component list as before.